Every quote test opens the quote form through the test device helper and then sets the applicant's name, age and gender by hand in the same three lines. This repetition clutters the tests and makes the applicant easy to forget. Opening a quote should also take the applicant, so each test states its applicant in one place.

Right now AbrirCotizacion starts the app, selects the country by Iso_Num, runs GoToContinuar, and picks the plan by Codigo from the ListView named "lst". It then returns the CotizadorViewModel bound to the current page. Each caller follows that by assigning nomSol, edadSol and genSol. A quote can't be produced without an applicant, so it makes sense for the helper to require them. I'm adding nombre, edad and genero as string parameters, since the view model properties are strings; age and gender stay as text like "46" and "0". I considered optional parameters with defaults, but an implicit default applicant would hide what each test depends on, so all three are required.

Every call site has to change, including the PDF test and the catalogue tests, among them the under-age case where edadSol is "17". The helper only sets the values and triggers nothing, so validation still happens when GoToPDF runs. Because of that, the alert test keeps working. In the catalogue tests I'll also pull the repeated "execute GoToPDF then read the HTML" steps into a small Cotizar helper. The tests already cover the behaviour, so nothing new needs to be asserted. The expected premiums and alerts should stay exactly the same.